Saving an EXR image currently needs a file path. Writing one into an arbitrary .NET Stream, such as a memory or network stream, is not possible. Stream output is wanted, ending up as a complete EXR in the caller's stream, just as file output does.

ExrStreamWriter already has the fields for the job, a managed Stream and a NativeStream. Its Dispose already copies the collected native output into the managed stream. What it lacks is a constructor that sets those fields and initializes the native context, so nothing can create a writer around a stream. ExrFileWriter just calls Initialize with a file name and the default initializer. The reader side gets the matching constructor.

The native library calls its write callback from unmanaged code, so I won't call into the managed Stream from that callback. Instead I hand the NativeStream in as UserData, and its Write grows the buffer and zero-fills any gaps. I set WriteFunc to point at our Write callback and pass "stream" as the name, with WriteFileDirectly. Because of this the managed stream receives nothing until Dispose runs. A test should write an image to a MemoryStream, dispose the writer, and read the bytes back with ExrStreamReader. It should also check that the output holds chunks written at offsets beyond the current length.